Exception logging uses a scattered set of ExceptionType categories, such as eRestAPIException, DBASE, CODE_BUG and ET_UnexpectedError, that carry no consistent meaning. Failures should be reported under one uniform error category, so logs can be filtered and read consistently across the codebase.

Right now, when updating a file into a folder fails, the REST service unwraps the inner exception into _lastE. It then calls Log.PublishException with ExceptionType.eRestAPIException, a message naming the filename, folder.ID and profileJson, and a Log.Warn with timing. The category looks arbitrary, like many others across the projects: ObjectEvent, INTERNAL, BOTH, Error_Exception, DataCorruption, UserError, kPublicAPICall, OpenDocOnDesktopFailed. Every one of these calls sits in a catch block, so the category tells a reader nothing the exception itself doesn't.

I'll use ExceptionType.Error at each call site and not try to map each old value to a finer category. The old names don't reliably describe the failures. For example, DataCorruption is used where a helper merely failed to start. The message text, the exception passed in and the Log.Warn here stay as they are. The ExceptionType enum itself probably needs a look afterwards to retire unused members. A test should check that this failure path still publishes _lastE with the same message under the Error type.